The MinDimLevel plugin's script classes and their read/receive methods have generic, misleading names. Examples are LightLevelController, LockedMemoryBankController, ResetEnabledNodes and OnMessageReceived, which do not say what each one reads or handles. They should be renamed to describe the min-dim-level role, and the plugin test should assert the new script type names.

Today the plugin's GetScript returns a LightLevelController for the MinDimLevel script alias and a LockedMemoryBankController for "MinDimLevelPropertiesScript". The base script also has methods like ResetEnabledNodes, ResetValueNodes and ResetPhysicalNodes, which actually clear the data and queue a read. Its callbacks have names like OnMessageReceived, OnMessageStatusChanged and OnNodeMessageReceived, and these hide which value each one parses. I'm renaming rather than restructuring. The classes become StandardMinDimLevelScript and LockedBankMinDimLevelScript. The methods become ReadEnabledNode, ReadValueNode and ReadPhysicalNode, and the callbacks become OnEnabledReceived, OnValueReceived and OnPhysicalMinDimLevelReceived. Behaviour stays the same.

The renamed abstract methods must be overridden under the new names in both the standard and the locked-bank scripts. The casts in ReadEnabled, ReadConfiguration, WriteEnabled and WriteConfiguration need updating too. The plugin test checks scripts by GetType().Name, so its expected strings must change to the new class names. Its UsedMemoryBanks assertions, which expect bank 2, should stay as they are.